Returning a dish by food number sometimes counts other dishes. Their numbers only contain the requested one, so the returnable quantity comes out too large and a too-large return is accepted. Separately, settling with a club card number that doesn't exist crashes checkout instead of reporting a clear failure.

In the return path I loop over canCommonOrderFood and gather rows at price spec Price1 whose FoodNo contains the requested foodNo. Each match goes into orderFoodList, and its Quantity is added to backquantity. That is a substring test, so a dish numbered like fish's number plus a trailing digit is counted as fish. The returnable quantity is then inflated, and the "more than returnable" check lets through returns it should refuse. Food numbers are identifiers, not patterns, so exact equality is the right comparison. Loosening it in another way would only move the problem. A test should make one dish's number extend another's. It should show that returning 3 of the fish fails with "退菜失败，退菜数量3大于可退数量2.00", while returning 1 still succeeds.

At checkout, GetAClubCardFromCenter can probably return null for an unknown card number. The code then reads ClubCardTypeId from that null row straight away. I'll check for null first, set mMessage to a failure naming the card, and return before touching TempPaymentRow.